When an Octopus or A8 charge goes wrong, the alert mail puts the request parameters in its body. Each call site hides MasterSecret and UserToken on its own by nulling them, serialising, and then restoring them. This code is copied into many places and is easy to get wrong. If serialisation fails partway, the shared object keeps nulls and the SendMail request that follows loses them. Every alert should leave those two values out of the body without changing the object.

Today each failure branch in this file does the same dance on octopusParam. It saves MasterSecret and UserToken into locals and sets both to null. It then calls JsonConvert.SerializeObject for the "OctopusParam：" line and writes the saved values back. The same object is then reused for the SendMail call, with EmaiList set to "N/A" and other fields after it, so the restore has to happen. If anything throws between the nulling and the restore, the restore never runs. The same pattern appears in several other files under different variable names: model, param, Param, octopusParameters.

I want one shared routine on PublishFunction, where GetMacAddr_Local and GetIpAddress already live. It should take the parameter object and return the mail-ready JSON with those two fields left out. It should work from a copy or a filtered serialisation and never mutate the caller's instance. I could wrap the current pattern in try/finally at each site instead. That still repeats the field list in every branch, and mutating a shared object just to print it is the fragile part. Each site then needs only a one-line call, and the rest of the SecondContent building stays as it is.

Every copy of the pattern across the project needs the same swap, including the ones not yet touched. The JsonConvert import in edited files still needs a look, since it may become unused. A test should check three things. The returned string must hold neither the MasterSecret nor the UserToken value. The passed object must keep both values afterwards. Other fields, such as EmaiList or Title, must still appear in the output.